The case tree control crashes in two situations. Clicking an empty area of the tree, where no node is under the mouse, throws a null reference error. Selecting a tool node that has no image node above it also crashes. Both cases should be handled quietly. A click on empty space should do nothing special, and a tool selection with no image should still notify listeners, using an empty image name.

In the click handler, the hit-test result's Node is checked against NodeNameNewCase, NodeNameAddCaseObject and NodeNameTool by reading hti.Node.Name directly. When the click lands on blank space, Node is null and the first of these reads throws. I am using null-conditional access on all three comparisons. Comparing a null name to the constants yields false, so the branches are skipped and control continues to the code after them. I still need to check that nothing further down the handler dereferences hti.Node unguarded. The earlier BitmapManaged branch casts the node with "as", which probably already tolerates null, but I should check its condition.

In the selection handler, nodeTol and nodeBit are located separately. When a tool is found, nodeBit.Object.Name is read without any check, and the existing comment even admits that this throws. When nodeBit is null I will pass an empty string instead, and I will rewrite the comment to match. I am not skipping the tool notification altogether, because subscribers should still learn which tool changed. Subscribers of PublishTreatmentObjectToolChanged probably need a look to confirm they accept "" as meaning "no image". Tests should cover a click on empty tree space with no exception, and a tool selected without an image node, publishing the tool with an empty name.